A solution that is saved and then reopened does not always come back the same. Item names and enum-valued settings, such as a package's automatic version-increment choice, may be lost or changed, or may fail to load. Saving and reloading must return every distribution, item and setting exactly as it was, or users lose work between sessions.

Today the reader creates each item from its element kind and moves it into its distribution. The item's name is handled as one of the generic file-item properties in FileItemProperties, so it is probably applied only to file items, and only later in the property handling. Other item kinds probably never get their name back. I will take Name out of that list and set item.Name from the element's name for every kind, just before MoveToDistribution. That way the distribution receives an item that already has its final name. I still need to check the writer: with Name gone from the list, it should still write the name where the reader looks for it, and old files carrying a Name property should not break loading.

Enum values go through TypeDescriptor converters in ToText and FromText. An enum with a custom converter, probably a display-name one used by the editor, can write text that the same conversion cannot read back. I will handle enums directly with ToString and Enum.Parse, which always round-trip, and keep the converters for every other type. Enum.Parse throws ArgumentException on bad text, and the existing catch already covers that. A test should save a solution with packages, a relationship, file items and a non-default AutoIncrementVersion, reload it, and compare everything.